The hero card on the home view ("ZULETZT GESPIELT") leaks resources. Each card subscribes to the static artwork-loaded event and never unsubscribes, so disposed cards stay reachable from that event and keep receiving callbacks after they are gone. Every repaint also creates a new font for the badge pill and never releases it, so GDI handles pile up while the view redraws. The card should let go of both when it is no longer used, and its look and its fade-in on artwork arrival should stay as they are.

In its constructor HeroCard attaches an anonymous lambda to GameArt.Loaded. When artwork for the same GameInfo instance arrives, the lambda uses BeginInvoke to reset _alpha to 0 and start _fade. Dispose only disposes _fade. Because GameArt.Loaded is static, the event's invocation list keeps a reference to every card that was ever created. When the home view is rebuilt, the old cards cannot be collected, and each artwork load still calls into every dead instance. The IsHandleCreated and !IsDisposed guard stops the BeginInvoke, but it does not stop the retention.

An anonymous lambda cannot be removed with -= unless I keep the same delegate instance. So I will store it in a readonly Action<GameInfo> field, assigned inside the subscription expression, and unsubscribe in Dispose next to _fade.Dispose(). I could turn it into a named method instead, but keeping the lambda changes less, and the guard logic stays exactly as it is. GameBanner gets the same field pattern, and another control gets an unsubscribe of its named OnArtLoaded handler in Dispose. The handler is only removed when disposing is true. That is enough, because a finalizer path has no reason to touch a managed event. A load that fires during or after disposal still hits the !IsDisposed guard.

In OnPaint the pill font is created inline as new Font("Segoe UI Semibold", 7.5f) and passed to HomeView.Pill without ever being disposed. That is one GDI font per paint, and the fade alone repaints every 15 ms. I will wrap it in a using block, the same way the 19f title font right below it is already handled. Whether Pill keeps a reference to the font beyond the call still needs a look. Probably it only draws with it. The same inline-font leaks exist in a few other controls and get the same fix.

A test should create and dispose a HeroCard, then fire GameArt.Loaded and confirm that no callback reaches it and that the card is collectable, for example through a WeakReference after a GC. A second check is that repeated paints do not grow the GDI object count.